The label service reports confirmation outcomes as "Ok" and "Fatal", but our confirmation status only knows Success and Error. Code handling label replies should be able to use the service's names, and call ConvertFrom directly on a status string.

ConfirmationStatus has Information = 1, Warning = 2 and Error = 3, plus Success. The label service calls these outcomes Ok and Fatal, so callers must translate names by hand. I will add Ok and Fatal as aliases that share the values of Success and Error, so existing comparisons and stored values keep working. The same kind of alias is being added to ResponseStatus, UpsertAction and OrderStatus. I will not add new members with their own values, because that would split one outcome into two. One edge case: with duplicate values, ToString on a status may return either name, so nothing should depend on the name it prints.

I will also make ConvertFrom an extension on string. That only compiles if it sits in a static, non-generic, top-level class, so I need to check which class holds it, since BaseConfirmation is abstract. ConvertFrom lower-cases the input, accepts full names or first letters, returns Success for any other text and throws on null. That means "ok" already gives Success. I still need to check whether "fatal" reaches Error or falls through to Success. Tests should pin down that "fatal" and "ok" map correctly, that "W" gives Warning, and that null still throws.